Two problems in the menu and level flow. The "Untouchable" achievement can be granted too easily. A fresh save with no level cleared should never earn it, and it should need every level from Baby1 onward in the scene list finished with zero deaths, not just a couple of them. Separately, if game music has been switched off and the player enters another level, the music should start again on the surviving sound object. Today it stays silent.

In the SoundScript duplicate-handling branch, a newly loaded object finds the existing `instance`. If `instance.gamemusic` is not playing, it calls the bare `MusicOn()`. That runs on the fresh object, which is about to be discarded, so the kept instance never resumes. The fade-back branch already targets `instance.MusicFadeBack()`, so calling `instance.MusicOn()` matches it. In the test I turn music off on the kept instance with `MusicOff`, enter Baby2, and assert that `gamemusic.isPlaying` is true again.

For Untouchable, the test used to set only Baby1deaths and Baby2deaths to 0 before expecting the award. The check in ButtonScoreTexts probably reads deaths with a default of 0, so a missing key looks like a flawless clear. I still need to verify that and change it so that absent entries do not count. The test should first clear PlayerPrefs entirely and assert that no achievement fires. Then it writes a zero-death entry for every scene from Baby1 onward, read from scenes.txt so it follows the real level list rather than a hardcoded pair. After that, a new ButtonScoreTexts object should grant exactly "Untouchable".